The exam-request form has a button for refreshing the request's state from the C.E.D., but clicking it does nothing. Operators need it to query the current state of the exam request, as the renewal and duplicate forms do, so the form shows what the C.E.D. reports.

In iscrEsame, the AggStato button has no click handler today, so the operator cannot pull the request's current state. The sibling forms use the shared helper aggiornastatopratica. They pass the form, the service name, an XML fragment with the request keys and the protocol. When the helper returns a non-empty result, the form is marked modified (domanda = True). For an exam request, the service that fits is probably ricercaRichiestaEsame. It needs the operator code from codautos, the office from prefprot, the protocol mark from PROTOCO, and page number 1.

Reusing the helper keeps error messages and the statorichiesta update the same across forms, so I don't write a separate call here. The edge cases to watch are an empty PROTOCO, which the helper should report the way it does for renewals, and spaces around values, so I trim the protocol and the operator code. A test should do what RinnovoAggiornaStatoDalCed does: create an exam request, click with no protocol and expect the warning, then set PROTOCO and check that the returned state lands in statorichiesta.